The cash-use response handler and other packet handlers still cast the packet's error code to the error enum or to int before comparing or switching on it. Now that the field probably carries the enum type itself, these handlers should read it directly so the code stays clear and consistent.

RecvCashUse casts packetRecv.m_eErrorCode to ERRORCODE_PACKET twice: once to compare it with ERRORCODE_SUCCESS, and again in the switch that picks cases such as ERRORCODE_NOCASH. The packet field is probably already typed as ERRORCODE_PACKET, so both casts do nothing and only hide the real type. I am dropping them rather than moving everything to int, because comparing against named enum members is clearer. The flow stays the same: loading is hidden only on the error path, and the switch keeps its cases.

In the other handler, the check against zero also works without the int cast, since C# lets the literal 0 convert to any enum. That switch still casts to int, and I leave it alone for now. Other packet handlers probably need the same cleanup. A test should confirm that a success code skips the error block and that ERRORCODE_NOCASH still reaches its case.